The FW-side EquipmentType class gives no named way to refer to registered equipment kinds such as recorder, camera, network mic, decoder, switching controller and video output hub. Callers fall back to raw numbers or to other enums. Those kinds should be nameable from this class. The values must match what EquipmentModel.EquipmentType stores, so comparisons stay correct.

EquipmentType in the FW Equipments namespace is a wrapper around a string dictionary (_info) and exposes no type codes. The value stored in EquipmentModel.EquipmentType is the DB equipment type, which lives in Logic.Equipments.DBEquipmentType. That enum now gains Decoder, SwitchingController and VideoOutputHub (20–22, which are screen-side values, not product values). Elsewhere, the settings code that filters offline recorders now compares against DBEquipmentType.Recorder instead of an OperationDataModel enum, which suggests the DB enum is the authoritative source.

I define int constants on this class derived directly from DBEquipmentType. I do not repeat the literal numbers, because copies could drift from the enum. I use const int rather than a new enum so that callers comparing against the int property need no casts. Other callers that still use hardcoded numbers or the OperationDataModel enum probably need a look. A test should pin that each constant equals its DBEquipmentType cast, and especially that Decoder, SwitchingController and VideoOutputHub are 20, 21 and 22.